Several item classes in Objects.Items write the generic list in their `StartUsing` and `ContinueUsing` overrides out by its full namespace. Some also fully qualify `GridObject`. This makes the signatures noisy and inconsistent across item classes. The overrides should use short type names, like the rest of each file.

In this item class, `StartUsing` and `ContinueUsing` both declare their `toRecalculate` parameter as `System.Collections.Generic.List<GridObject>`. The file already imports `BrivoRo.Animo.Grid`, so `GridObject` is short. The file does not import `System.Collections.Generic`, so the list type is long. The override bodies stay the same: they call the base method, and `ContinueUsing` decrements `RemainingDuration`. I plan to add the missing using directive and write `List<GridObject>` in both signatures. Since `List<T>` is the same type either way, the overrides still match the base members.

The related item classes get the same treatment. Where `BrivoRo.Animo.Grid.GridObject` was spelled out, it becomes `GridObject`. In files that already resolve `List` short, for example because `HandleConflictUse` uses `IEnumerable`, I only drop the prefix. I also want to check that no file has a conflicting `List` type in scope. Apart from the ball's held throw now using `ThrowRange` instead of `BounceRange`, no behaviour changes here, so compiling the project is the real test.